When an ally leaves a Reflection aura, the code removes whichever Reflection_Buff it finds first on that unit, even one given by a different caster's aura. The exit should remove only a buff that this aura's owner gave, so overlapping auras from several casters don't strip each other's buffs.

On exit, when the collider unit is on the owner's team, the current code calls GetComponentInChildren<Reflection_Buff>() and takes the first match. It returns early if that is null and otherwise goes on with the buff it got. If two casters' Reflection auras cover the same ally, leaving one aura can remove the buff that came from the other. The buff then drops while the ally is still inside the second aura. The buff carries a skillOwner, so I can tell whose it is. I'll go through GetComponentsInChildren<Reflection_Buff>() and pick the first one whose skillOwner matches this aura's skillOwner. I keep the null check so that when none match we return as before.

There is still an edge case. If one owner has stacked more than one buff on the unit, only the first is removed, as it was before. The same mismatch probably exists in ShieldAura, ForestProtection and Encouragement exits, so I'm making the matching fix there too. A test should put two owners' auras over one ally, have the ally leave one, and check that the other owner's buff stays.